The final level's special chunks (the podium park, the mayor's house and the mayor's office) can be picked at random as ordinary chunks in earlier levels. When that happens, the mayor and his buildings show up where they don't belong, and the run's finale loses its special setting. These three chunks should appear only in the final level, where they are deliberately placed. Every other level should draw from the remaining chunks. This matters most for players who add these chunk types through the level editor.

On the final level (curLevel 11 in a quick game, 16 otherwise, and not in Endless), FillMap places the chunks described as "PodiumPark", "MayorHouse" and "MayorOffice" into cells by name. ChooseChunk, which fills every other cell, walks chunkPool in passes. It prefers chunks unused this run and this level, and it filters on whether a chunk holds a StartingPoint or ExitPoint spawner. Nothing in it excludes the final-level chunks. So a chunk whose description is one of those three can be chosen for any ordinary cell on any level. The catch-all third pass makes that likely once unused chunks run out.

The fix is to keep the three names in one static array on the class. FillMap builds its list from that array, and ChooseChunk skips any pool entry whose description appears in it. I put the skip after the unused flag and before the fits check so that no pass picks these chunks, including the last fallback. Tracking them in usedChunks instead would not work, because the final level still needs to place them by name. Marking them used would also interfere with the run-wide bookkeeping. The exclusion may leave ChooseChunk with fewer candidates, but FillMap still places the three chunks on the final level because it goes by name, not through ChooseChunk.

A test should write user-created chunks with these descriptions plus a generic one, then play through to the final level. It should check that levelChunks there contains all three and that LevelContainsMayor holds. A further check could confirm that none of the three appear in earlier levels.